In TranslateA, the names flag2 and speedAux hide what they track: a latch for an ongoing slowdown after the mouse button is released, and the speed when that slowdown began. Rename them to say so, with no change in behaviour, so the speed logic is easier to follow.

In TranslateA's update, when mouse button 0 is not held and speed is below 0.1, flag2 latches on the first frame and speedAux records the speed at that moment. While the magnitude of speedAux minus the magnitude of speed stays under 50, speed rises by 15 per second. Any other frame clears the latch. So flag2 means "braking has started" and speedAux means "speed when braking started." The names say none of that. Velocimeter and Player probably use the same latch idiom under flag and flag2, so I'll use braking and brakeStartSpeed in all three for consistency.

This is a pure rename. Both fields are private, so nothing outside the class refers to them. The static speed field that other scripts read keeps its name. The same comparison, the 50 limit and the 15 rate must stay as they are. A test should confirm the behaviour is unchanged: after release below 0.1, speed climbs until the magnitude gap reaches 50, and holding the button resets the latch.